The SMS backup option on this screen is shown only when the device's stored channel-types mask has the mobile-phone bit set. That check no longer builds against the integer mask and the current channel type definitions. It should compile again and keep the same show/hide behaviour.

The visibility block reads the device's mask through ClientPreferences.GetChannelTypesMask, which returns an int. It then ANDs that value with PELNOTOR.Common.BLL.ChannelTypes.MobilePhone and compares the result with the same member. With the channel types now coming from ChannelTypesEnum, mixing an int with that member no longer works. The simplest fix is to cast ChannelTypesEnum.MobilePhone to int on both sides of the test. I could instead cast the mask to the enum type, but the mask is stored and passed around as an int, and another screen reads it the same way, so staying in int keeps the two consistent.

The bit test itself does not change. Any other bits set in the mask are still ignored. With the bit set, backupCheckboxLayout is shown and tvPhonenumber follows checkBoxSMSBackup. I still need to check any other places that compare against the old ChannelTypes members. A test should cover three masks: only the mobile bit, the mobile bit with other bits, and no mobile bit.